SetOutputAttributes cannot be set up for a particular display and output, and Apply has nothing to send the request to the driver, so output attributes cannot be changed. It should target a given output on a named display and report whether the driver applied every requested attribute.

SetOutputAttributes declares the Escape and the in/out buffer pointers, but nothing creates the Escape or allocates the buffers. Apply returns the result of a driver call that does not exist yet. I am following the pattern of SetDisplayAttributes and SetAdapterAttributes. The constructor builds the Escape from the attached display name, allocates the buffers with escape code 262159, and stores the output index in ulOutputIndex. Unlike OutputInfo or GetOutputAttributes, it must not call the driver in the constructor, because the caller still has to fill in the attributes.

CallDriver(bTest) writes fTest as 1 or 0 on every call, so an earlier test call cannot leak into a later apply. It then calls the escape. It reports success only when ulAttributeCount equals lAppliedAttributes. The field names differ from the lNumAttributes used by the display and adapter classes, so I need to check this struct's fields. With zero attributes both counts are probably 0, which counts as success.

A test should check that Apply sends fTest as 0, and that a test-mode path, if one probably calls CallDriver(true), sends 1. It should also check that the output index reaches the request, and that any shortfall in applied attributes returns false.